The product grid's filtered-search action in the base controller is harder to read than it should be. Every branch that maps a search rule to a filter value is wrapped in extra parentheses. The paging offset also runs the page number through a conversion it does not need. Sibling controllers carry the same kind of clutter: redundant float and null-coalescing casts, a misspelled "Multple" method name, and a garbled "grjquery" comment. I want this code to read plainly so reviewers can see what it actually does. Search results, counts and paging must behave exactly as they do now.

The action parses the jqGrid filter JSON and walks jsonResult["rules"]. For each rule it lower-cases the field name and compares it against productid, productname, supplierid and the other column names. On a match it converts rule["data"].Value with Convert.ToInt32, ToInt16, ToDecimal or ToBoolean, or casts it to string. Because the checks are independent ifs, a later rule for the same field overwrites an earlier one. Those values then feed GetRecordCountDynamicWhereAsync, and probably the paged select that follows, so the count and the rows use the same filter. The offset is computed as Convert.ToInt32(page) * rows - rows.

Nothing here is functionally broken. The code is just noisy. Each condition has a doubled outer pair of parentheses, and each data access is written as (rule["data"]).Value, with the string cases adding a further wrapping layer. In C#, member access and indexing bind tighter than a cast. So (string)rule["data"].Value already casts the Value and not rule["data"], which means dropping those parentheses keeps the same meaning. In the page arithmetic, page is probably a plain int here. If it were int?, page * rows - rows could not be assigned to an int without a cast, so Convert.ToInt32 is a no-op. I'll confirm the parameter's type before relying on that.

I could go further, for example by collapsing the chain into a switch on the lower-cased field, or by replacing ToLower with a culture-invariant comparison. Either would change structure or behaviour in ways a reviewer has to think about. I want this pass to be purely mechanical: same branches, same order, same conversions, same overwrite semantics. Anyone comparing before and after should be able to see nothing moved. Deeper restructuring can be its own change.

The edge cases are exactly what they are today. Page 1 gives offset 0, page 3 with 10 rows gives 20, and page 0 still gives a negative offset, as the existing comment says. A non-numeric value for a numeric field still throws from Convert. A repeated field still takes the last value. I'm not touching any of that here.

The same tidy-up belongs in the companion files. There I'll drop the redundant (float) on the divisor in the totalPages calculation. Dividing a float by an int still does float division, so the Math.Ceiling result is unchanged. I'll replace (x ?? null).HasValue with x.HasValue and page == null ? 1 : Convert.ToInt32(page) with page ?? 1. I'll also rename DeleteMultpleAsync to DeleteMultipleAsync in both business-layer classes. Since it is private, any callers should be inside those classes, but I still need to look for them. Finally I'll fix the "grjquery" comment to say jqGrid.

A test should pin down behaviour rather than syntax. Feed a filter JSON containing one rule per field and check that each typed value reaches the count call. Include a duplicate rule and check that the later value wins. Check that startRowIndex is 20 for page 3 at 10 rows.